The field that holds how long a timed message stays on the balance display has a name saying it counts milliseconds. It actually counts ticks. ShowBalanceDisplay divides the requested milliseconds by 100, and the periodic handler counts the value down once per call. The name should match what the value is, so readers stop treating it as milliseconds and setting or comparing it wrongly.

The doc comment on displayLockTimerMs already says it holds remaining ticks, with 2000 ms becoming 20 ticks. The code agrees. ShowBalanceDisplay(text, ms) stores ms / 100. The periodic routine decrements the value and returns while it is above 1. When it reaches exactly 1, the routine clears the balance display, sets the value to 0 and returns. The single-argument ShowBalanceDisplay writes to the display only when the value is 0. So the value is a tick count, and the "Ms" suffix misleads anyone reading or touching it. I will rename it to displayLockTicks and keep the behaviour identical. I won't change the unit to real milliseconds, because that would mean reworking the countdown and the division, and that would risk changing the timing.

The field is private, so only the declaration and the uses in this class have to change. I should still search for any reflection or serialization that refers to it by name. One existing quirk stays as it is: a duration under 100 ms gives 0 ticks, so no lock is set. Because this is a pure rename, the tests to keep are the existing ones. A 2000 ms message should stay up for 20 ticks before the clear, and an untimed message should not overwrite it while the lock is active.